There are two bugs in the 3D motion track editor. First, analysis breaks on any frame where no tracked points survive screening, when it should skip that frame and keep going. Second, moving the analyze-in point can leave the analyze-out point less than one frame after the new in point. Out should always end up at least one frame past in.

In the per-frame analysis loop, GraphCalculate_3DMotionTrack_GetScreenedPointsCount reports pointCount. The code then allocates _2dPoints and _3dPoints of that size and passes ref _3dPoints[0] and ref _2dPoints[0] to GraphCalculate_3DMotionTrack_GetScreenedPoints. When pointCount is zero those arrays are empty, so indexing element 0 throws. When nothing survives screening, I'll skip the frame. That means advancing curTime by VideoFormat.FrameLength, bumping curProgress, and continuing. The skip has to mirror whatever the loop normally does at the end of an iteration, so time and progress stay in step, and that's worth a check against the bottom of the loop. A test should feed a frame that produces zero screened points and confirm the loop finishes without throwing and progress reaches its total.

In the setter that handles a new analyze-in value, the code clamps arg1 into the local analyzeIn. When arg2 is NaN, it compares AnalyzeOut against the old AnalyzeIn property instead of that local. The out point is then pushed only when it is too close to the stale value, so a later in point can leave out too close. Comparing against analyzeIn fixes it. A test should move in forward past out and check that out becomes in plus one frame.